The Cu950 controller is set up whenever a "Cu950Port" entry exists in the configuration, even if that entry holds no usable integer. It should only start when a real integer port is set, so a blank or malformed entry does not cause trouble at startup.

Right now the constructor asks ConstantManager.Instance.CheckKey("Cu950Port"), which by its name only tests whether the key is present. If it is, I build a Cu950Controller and hook KeyPressed. A key that is present but empty or non-numeric probably still passes that test, and then the controller work that follows fails. The master window has the same problem with "LoginWindowFixedMode", where CheckKey guards a GetAsInt call, and I'm switching that to XmlAssistant.CheckXMLIntDataExist too. That helper, judging by its name, checks that integer data exists, which is the real precondition here.

I'm reusing that assistant rather than adding another check in this class so both call sites follow one rule. This file needs a using for the Assistants namespace. Tests should cover three cases. A missing key or a non-integer value should leave _controller unset. A valid integer should create the controller and subscribe KeyPressed. I still need to check exactly what counts as existing inside the helper.